A report pack's configured language is used directly as a .NET culture name when setting up the UI culture. If a pack declares a language code that is not a real culture name, such as "Jp", the application fails at those points. This happens when the main form is set up, when the user switches between products, and when a report pack loads. A pack with a language code that is not a culture should still open and work normally, with its UI shown in English, rather than breaking the form.

Today every place that sets a UI culture builds it with new CultureInfo(this.languageId). These are the update-check thread, the language switch that reads Config.GetReportPackLanguage(repId), UpdateLanguageMainForm, and the LoadReportPackThread. languageId is whatever the pack's config says. CultureInfo rejects a name the runtime does not know, so a code like "Jp" throws there. The switch path runs on product selection, so simply changing products in the combo box can fail, not just startup.

I'll add one small helper, GetCultureName, that turns a pack language id into a usable culture name and falls back to English when the id names no culture. Each of the four constructions goes through it. I prefer this to wrapping each site in its own try/catch because the fallback rule then lives in one place and stays consistent. Catching at each site would invite four slightly different defaults. Only the CultureInfo arguments change. The raw languageId still goes to ResStrings and to the frameworkComm SetLanguageId and ResetLanguageId requests. Those probably key their own resources by the pack's code, and they are not what breaks on an unknown culture. How the helper detects an invalid name needs care: checking against the known cultures or catching the constructor's exception both work. I also need to look at what languageId can be when a pack has no language attribute at all, and make sure the helper handles an empty or null value too.

The test should set the FakePack language to "Jp" in the config, save it, and open the pack. It should check that the default tools tree's first node reads "Fake Pack", which is the English text. It should then change the product selection away and back and check that the text is still "Fake Pack". That covers the startup path and the language-switch path, which are the ones a user hits first.